Rotating the selected objects left or right cannot be undone. After a rotation, pressing undo does not restore the objects' earlier orientation or the links attached to their pins. Both rotate-left and rotate-right should be undoable, the way other edits are, so users can recover from an accidental rotation.

Today both rotate handlers check that mySelectedObjects is set. They call myLinks.resolveSnapToPins(this, true), then rotateLeft or rotateRight, then InvokeDraw(false). Nothing is recorded with UndoManager, so undo has no state to go back to. I plan to call UndoManager.UndoSnapshot() at the start of each handler, before the snap resolution changes anything. Rotation moves pins, and links attached to those pins move with them, so I also need to record those links. After resolving the snap, I will ask myLinks.dependentsubsetFromPins for the links that depend on the selected objects' pins (from getAllSelectedPins(this)) and call UndoSnapShot on each one. Doing this after resolveSnapToPins means the snapshot holds the link state that rotation actually starts from.

The two handlers need the same code. I am repeating it instead of adding a shared helper to keep the change small. I still need to check whether the selected objects record their own state once UndoSnapshot runs, or whether they also need a per-object snapshot somewhere else. I should also check what happens when a selection has no pins; the loop should simply do nothing. A test should rotate a selection that has attached links, undo, and check that object orientation and link endpoints both return to their previous values, for left and right.